The formatter's form keeps its working buffer size in a field whose name says it is the default. The value is not always the default: when the configuration supplies a custom buffer size, the form overwrites the field and then uses it for the zero-fill loop, the progress text and the tail write. Anyone reading the wipe code reasonably assumes a fixed value is in use, which is misleading when debugging custom-size runs. The field should be named for what it holds, the buffer size actually in effect, with no change in behaviour.

The form declares `DefaultBufferSize` as a mutable int field, set to 16777216. In the config-loading path, if `Config.Config.CustomBufferSizeExists()` returns true, the field is overwritten with `GetCustomBufferSize()` and the label shows that value. After that, every consumer reads the same field. The drive-wipe routine divides the drive's total bytes by it to get `bufferDivided`. It sizes both the `BufferedStream` and the zero `byte[]` with it, and writes that many bytes per iteration. It computes `maxValue` and the per-iteration percentage from it, and uses it again to find `clearHeader` and the seek offset for the leftover tail. The progress handler multiplies `progressCount` by it to show bytes written.

So the name is wrong rather than the logic. Once a custom size is loaded, "Default" describes the starting value, not the one in use. That is the misleading part: someone tracing a custom-size wipe would read `DefaultBufferSize` in the loop and think the configured value was ignored. I'm renaming the field to `BufferSize`. The name fits the only role it has, which is the size in effect for this session.

I considered keeping a separate read-only default plus a working field. That would mean a constant holding 16777216 and a `BufferSize` that starts from it and may be overridden. Nothing here needs the original default after the override, though. The else branch of the config check sets its own label text, and that branch still needs a look, but none of the lines I'm touching read a default there. A second field would add state with no reader. A plain rename keeps the initializer and every use exactly as they are.

The rename has to reach every reference in the file, or the build breaks. That covers the declaration, the config override and its label text, and both branches of the progress-changed handler, which format identical strings. It also covers the wipe routine: the divide, the stream and array sizes, `maxValue`, the percentage, the `Write` count, `clearHeader` and the `Seek` offset. I'll search the file afterwards for any remaining `DefaultBufferSize`. If the designer file or another partial of the form refers to it, that needs the same change. Nothing should, since it is a private field, but it is worth checking. The arithmetic stays the same: the `(long)` cast on `I` in the percentage, the long-by-int products for `maxValue`, `clearHeader` and the seek, and `progressCount*BufferSize` promoting to long through `progressCount`. The wording of the label text remains the same.

Because behaviour should not move at all, testing is mainly a build and a comparison. With no custom size configured, the buffer, progress totals and tail write should match the current 16777216-byte behaviour. With a custom size configured, the label should show that size. The stream, buffer length and chunk count should follow it, and the leftover tail should still be zeroed when the drive size isn't a multiple of it. The label's byte total should grow in steps of the same size.